In the main game-page GUI class, the four private fields that hold how long each power-up loading frame lasts are misspelled as "invertal" instead of "interval". They cover the lodestone, nitrogen, invincible and time items. The misspelling makes the timing code harder to read and search, and it invites new code to copy the wrong name. I'd like these fields spelled correctly everywhere they are declared and used. Behaviour must not change: the frame timing and the icon animation should work exactly as they do now.

The class declares four private floats, invertal1 through invertal4, in a single line. During setup each one gets a power-up duration divided by loadings.Length. The sources are Config.lodestoneDuration, Config.nitrogenDuration, Config.invincibleDuration and Config.TimeAdd. In the per-frame GUI code, each is compared against Time.time minus the matching gameTime field. When the elapsed time is greater than the interval, the code advances that item's index into loadings and resets its gameTime. The only problem is the spelling. These fields are the per-frame step for each power-up's loading animation, and the word is plainly meant to be "interval".

This is a pure rename: the declaration, the four assignments, and the four comparisons inside the isLodestone, isNitrogen, isInvincible and isTime branches. I keep the numbering and the single-line declaration rather than folding the values into an array indexed alongside itemRects. An array would touch more logic than a spelling fix warrants and could shift behaviour. The fields are private, so no other class can reference them and nothing outside this file has to change. The only exception would be something reaching them through reflection or serialization. I doubt that happens, but it is worth a quick search. The fields are private and not marked for serialization, so Unity probably never stored them in scene or prefab data, and renaming them should not drop any saved values.

The arithmetic, the strict greater-than comparisons and the index wraparound stay untouched. Any existing edge case, such as loadings.Length being zero, behaves the same as before. Compiling the project is the main check, because a missed occurrence would fail to build. A quick play-through should confirm that each power-up icon still cycles through its loading frames over the configured duration.